When a user cancels an update check while the firmware marker is still being evaluated, the check reports the update as firmware-bearing, logs a misleading warning, and never observes the cancellation. Cancellation should stop the check instead of being swallowed as a lookup failure.

EvaluateFirmwareAsync wraps its marker lookup in a bare catch (Exception ex). Any failure takes the fail-safe path: it logs "Firmware marker evaluation failed" and treats the update as firmware-bearing. That also catches the OperationCanceledException thrown when the caller's cancellationToken fires. So a cancelled check carries on, publishes an UpdateAvailable result with a firmware flag it never verified, and leaves a spurious warning in the log. The fix is a filter on the catch. An OperationCanceledException passes through only when our own token is actually cancelled. A timeout-style cancellation from some inner source, with our token not cancelled, stays a lookup failure and keeps the fail-safe behaviour. Excluding every OperationCanceledException would lose that.

The comment at the call site says the method "catches everything". I'll reword it to "everything but cancellation". The surrounding check code probably already handles cancellation, but that still needs a look. Tests should pin down two cases. A token cancelled mid-evaluation makes the check throw and publishes nothing. An OperationCanceledException raised while the token is not cancelled still gives a firmware-bearing UpdateAvailable result.